The dictionary combo in the bank-account form (frmCreateRachunkiWirt) should list only counterparty dictionaries. It is filtered through a standalone enum that the rest of the project is moving away from. The filter should use the same dictionary-type definition as other code, so the form stays correct and the types cannot drift.

In the form's setup, CboSlownik is filled from tbSlowniki with Typ compared to eRodzajeSlownikow.Kontrahenci. The & operator puts the enum's number into the SQL, not its name. Across the project, standalone enums like eTypSlownika, eStatusInstalacji and eStatusUsterki are being swapped for enums nested in their owning classes. For dictionary types that means CSlownik.eTypSlownika, which FrmMain already uses. The fix is to point the filter at CSlownik.eTypSlownika.Kontrahenci and leave the query and the bank-account combo as they are.

The risk is numeric. If the old and new Kontrahenci members have different underlying values, the combo silently lists the wrong dictionaries or none. So I need to check that the value CSlownik.eTypSlownika.Kontrahenci carries matches what tbSlowniki.Typ stores for counterparty dictionaries. If eRodzajeSlownikow is left without callers, it can probably go, but other references still need a look. A test should open the form and confirm that only counterparty dictionaries appear.